The price-list download code is out of step with the current network and price-list API. It uses error-type names and a price-list lookup call that the API no longer offers. It also has no message for the case where a price list has been requested but is not yet ready. I want this code to work against the current API, so users get the right message for a lost connection, a missing price list and a price list that is still pending.

Today `DownloadPl` answers a null command with `GetErrorText(KeyNotFound)`. That call falls through to the default branch, so the user sees the generic `ADMDL_DOWNLOAD_FAILED` text with the error value in it. `GetErrorText` matches on `NoConnection`, `NotFound` and `ServerException`. `DownloadPlByNameAsync` calls `GetPriceList` with named `profile:` and `language:` arguments. The error enum now uses `LostInternet` where the code expects `NoConnection`, and it has a `PriceListRequested` state. The other view models are being moved to renamed members in the same way (`AllowCancelEnum`, `XfrStatus`, the `out finished` form of `DoTransferAll`), so this file has to follow.

I will map `LostInternet` to `INTERNET_CONNECTION_LOST` and `PriceListRequested` to `EW2_PL_REQUESTED`, and drop the `ServerException` arm. Any type I do not map still gets `ADMDL_DOWNLOAD_FAILED(error)`, so no error type is left without a message. I will report the null command as `NotFound` instead of a made-up key error, so the user sees `EWD2_PL_NOT_FOUND`. That is more accurate than a generic failure. For the lookup by name I will pass positional arguments that match the current `GetPriceList` signature. The meaning and order of its parameters still need a look, especially which value goes in the second slot. A test should cover the `GetErrorText` result for each mapped type, the `NotFound` text for a null command, and a default message that carries the error value.